The customer list in this form shows nothing useful, or fails to load, because the filter and sort it builds name columns the customer store does not have. It uses names like operatorid, customerName, Group_id, deleted, CreatedOn and LastVisitTime instead of owner, name, groupid, isdel, createtime and updatetime. The condition text also always starts with a stray " and ". The list needs to load again with the correct filters: own customers only without statistics permission, plus keyword search, group, time range and hiding deleted rows. It should sort newest first by creation time.

Two places in this form build the customer list query: the plain load with an optional keyword, and the load driven by a data object that carries a time value and type. Both fill the fields `sql` and `order` and then hand off to `LoadListView`. Every condition is appended with a leading " and ", and the last one is always the deleted-row filter. Afterwards the code checks `sql.EndsWith("and ")` and cuts three characters from the end. That check can never match, because the string always ends in the deleted filter. So `sql` always reaches the loader beginning with " and ". The default `order` is just "CreatedOn DESC", with no order-by keyword.

The column names are the main fault. The query uses operatorid, customerName, Group_id, deleted, CreatedOn and LastVisitTime. The store these customers are read from probably names them owner, name, groupid, isdel, createtime and updatetime. Other forms are moving their cache lookups to plain SQL conditions, such as a visitorid equality, so this list's fragment is probably passed as a condition into the same kind of store. I'll rename every column in both builders, and in the comment that explains the two time types: type 1 limits updatetime to before the value, and type 2 limits createtime to after it.

I'll fix the trimming by cutting the actual leading connector. If `sql` starts with " and ", I drop the first five characters. Every clause begins with that prefix and the isdel filter is always present, so the result is always a bare condition such as "isdel=0" or "owner=X and isdel=0". I'd rather do this than switch the builders to a list plus join. That would be a larger edit and would change the shape the loader already expects. The order string becomes " order by createtime DESC" in the field initialiser and in both reset points. That makes `order` a complete clause the loader can append directly.

Because of this, `LoadListView`, and whatever helper it calls, still needs a look. If it prepends "where" before `sql` or writes its own "order by" before `order`, those parts must be adjusted to match. Otherwise the query will carry a doubled keyword or a missing connector. Some rules stay the same and should keep working: the keyword still has single quotes doubled, groupId 0 still filters on group 0 while -1 or below drops the group filter, and time values of zero or less leave both time filters off.

A test should build the fragment for these cases and check the exact text. With statistics permission, no keyword and groupId -1, the result should be just "isdel=0". Without the permission, the owner clause should come first. A keyword containing a quote should appear in the name filter with the quote doubled. Time type 1 and type 2 should yield the updatetime and createtime bounds. The result should never begin with "and", and the order should be " order by createtime DESC" after each reset.